Two reference-check methods in this DAO name the job-count result `result2`. One checks whether any TBNDDJOB entry XML refers to an event input connection. The other checks whether any refers to an email account. The name is a leftover counter suffix and says nothing about what the value holds. It should name what the query returns, so the checks read clearly, with no change in behaviour.

Each of these methods builds a COUNT(JOB.ID) query against TBNDDJOB, using a LIKE match on ENTRYXML. It runs the query through DataBaseHelper.ExecuteScalar and returns true when Convert.ToInt32 of the scalar is greater than zero. The variable holding the scalar is called `result2`. The "2" suggests an earlier result in the same method, but here it is only a meaningless suffix, and it hides that the value is a count of referencing jobs. I'll rename it to `jobCount` in both methods, since that is exactly what the query yields. The same cleanup is going on in neighbouring DAOs, where vague names like `obj`, `sql2` and `dataSet2` become descriptive ones.

This is purely a rename. The queries, the Convert.ToInt32 conversion, the greater-than-zero comparison and the trailing return false all stay the same. I'll leave the redundant "? true : false" and the interpolated LIKE strings alone, because changing them would go beyond a naming cleanup. The only thing to confirm is that nothing else in each scope already uses `jobCount`. No new test is needed, but existing tests of these reference checks should still pass unchanged.